When a table has no floor or location assigned, or has not been saved yet, the Mesa entity still reports IdMesa, IdPiso and IdUbicacion as 0. It cannot tell a real identifier from no value. These fields should be able to hold "no value" so a missing floor, location or unsaved id is represented faithfully.

Today Mesa declares IdMesa, IdPiso and IdUbicacion as plain int, and the DataRow constructor reads them with Columna.Leer<int>. A NULL in the database, or a Mesa built with the empty constructor before insertion, ends up indistinguishable from a genuine id of 0. It is also unclear how Columna.Leer<int> treats DBNull, so a null column might even fail to read. Using a sentinel such as -1 or 0 would keep the type but push the guesswork onto every caller. Making the three properties int? and reading them with Leer<int?> puts the absence into the type itself. The other entities in this pass, such as UbicacionMesa, Orden and Reservacion, get the same treatment, so the model stays consistent. Estado, Nombre, Numero and PosicionX keep their types.

Anything that consumes these properties now receives int?. Code that passes them as int parameters, compares them directly, or maps them back to SQL parameters probably has to use .Value, null checks, or send DBNull for null. Those call sites still need a look. I still need to confirm that Columna.Leer handles nullable generic types, unwrapping Nullable<T> and returning null for DBNull. A test should build a DataRow with DBNull in IdPiso and IdUbicacion and assert they come back null. A populated row should round-trip its values, including 0.